Several For Each loops over phase collections in the Fluid class declare their loop variable with no type, so the variable's type depends on inference and compiler settings. These loops should state the phase type explicitly, so that the code compiles the same way under stricter settings and its meaning is clear.

In Fluid, addPhases loops "For Each phase In phaseList" over an IEnumerable(Of AbstractPhase). The setter that first marks every phase in Me.Phases as not present loops "For Each phase In Me.Phases". Both depend on local type inference. If Option Infer is off for a build, or if a project-level option changes, the loop variable becomes Object. The calls to addPhase and IsPresent then turn into late-bound calls, or fail under Option Strict. Writing "As AbstractPhase" makes the intended type explicit. It changes nothing when inference is already on, because the element type is already AbstractPhase.

I am applying the same fix in the calcs solver classes, where I use AbstractPhase for the loops over the phase lists and the narrower element type in the others (VolatilePhase for the gas/oil array, SolidPhase for _solids). Any other untyped loops over phases probably need a look too. A test only needs to show that the project builds and that adding phases and toggling presence behave exactly as before.